The enum lookup column's custom cell painter always reports that it did not paint, even after it draws the localized label. The grid therefore can't tell a successful paint from a failed one. Separately, GetLookupValue throws when handed DBNull, while GetLocalizedString quietly returns an empty string. Null database values should show as blank in both places. The painter should report success exactly when it has drawn the label, and still swallow exceptions as it does today.

Right now the paint routine builds a StringFormat with far alignment before it checks SetValueInsteadOfPaintCellValue. In the set-value branch it never uses that format, and the format is never disposed. In the else branch it adjusts the alignment from cell.HorizontalAlignment, then draws the string with a SolidBrush that sits in a using block. `result` is never set to true, so the method always returns false. The comment says this outright. Any exception is caught and ignored.

I'll move the StringFormat into the else branch, since that is the only branch that needs it, and put it under a using next to the brush so it gets disposed. I'll set `result = true` right after DrawString. That way true means the label was actually drawn. An exception thrown before or during drawing still leaves it false. The set-value branch keeps returning false as before. I'm not changing that here, and the callers probably still need a look to confirm they treat true as "painting handled".

GetLookupValue calls Convert.ToInt16(obj) inside the Find predicate, and that throws on DBNull. I'll add an early return of the empty string when obj equals DBNull.Value, which matches GetLocalizedString. A plain null still passes through unchanged. I'll update both comments so they describe the new behaviour.

Tests should check three things: GetLookupValue(DBNull.Value) returns an empty string, a successful draw makes the paint method return true, and an exception during painting still returns false.